Our custom UnitsNet quantities, SeismicVelocity among them along with Cputime, Dip, Stress, Strike, Gravity and others, no longer compile against the newer UnitsNet version we are moving to. The library's IQuantity contract has changed, and QuantityInfo no longer takes a quantity type. We want these structs to build again and keep working as UnitsNet quantities, including tolerance-based equality, so the upgrade can proceed.

Each custom quantity currently builds its QuantityInfo by passing the unit list, BaseUnit, Zero, BaseDimensions and QuantityType.Undefined. In the UnitsNet version we are adopting, that last argument is probably gone, along with the QuantityType concept. The IQuantity interface also appears to now require a QuantityValue-typed Value and an Equals overload that takes another IQuantity as a tolerance. Our structs expose Value as a double, so the interface member is not satisfied. I will drop the QuantityType argument. I will implement both members explicitly as UnitsNet.IQuantity members. Value can forward to the existing property. Equals can delegate to a shared QuantityTolerance.Equals helper, which still needs writing or checking.

Explicit implementation keeps the public double Value and our existing Equals overloads unchanged for callers. The same edit has to go into every quantity struct, including files I have not opened yet. Tests should pin down that QuantityInfo still reports the expected units and base unit. They should also check that tolerance equality behaves correctly across units, such as FootPerSecond against MeterPerSecond, and across mismatched quantity types.